The FEM printout for Case 4 bearings still compares the bearing piece against the old `BearingPieceType` values (`Middle`, `Edge`), which the enum no longer has. The factory needs to use the current piece types so the printout builds again. The 5 cm edge inset for bearings with infills between them and edge infills must keep lining up with the bearing offset.

In the Case 4 factory, the piece type is checked in two places. When the diagram is compressed, a `Middle` piece with both `ArrangeInfillsBetweenBearings` and `UseEdgeInfills` gets a 5 cm `edgeInset`. In `GetFeBearingXOffset`, an `Edge` piece goes straight to `base.GetFeBearingXOffset`, and a `Middle` piece under the same two flags gets the matching offset. `BearingPieceType` now has `OnePiece` and `Multipiece` instead of the old members. So I map `Middle` to `OnePiece` and `Edge` to `Multipiece`, in line with how the Case 3 and Case 5 factories, compressors and generators are being moved to the same two values.

The inset condition and the offset condition must stay the same. If only one of them changes, the compressed bearings and the shifted force positions drift apart by 5 cm, so I update both together. The `Multipiece` early return keeps that case on the base offset as before. The comments here still say "middle" and "edge" and probably need a look so they read against the new names. A test should check that a `OnePiece` bearing with both flags set gives a 5 cm inset and the matching X offset. It should also check that a `Multipiece` bearing gets the base offset and no inset.